The frame-selection window still uses the designer's default names for four of its labels: label1, label2, label3 and label4. They are the hint beside the "new frame" link, the paper-scale caption, the rotation caption and the "degree" unit. The constructor sets their localized text through these names, so anyone reading it has to open the layout code to learn which label is which. I want these labels to have descriptive names that match the existing convention (label_newFrame, button_OK). Nothing the user sees should change: same text, same layout, same behaviour.

The window has a TableLayoutPanel named pnlMain. It holds listBox_frames, a hint label in column 0 of row 2 ("列表中没有想要的图幅？点击"), a scale caption in row 3, a rotation caption in row 4, and the degree unit at column 2 of row 4 next to comboBox_degree. In code these are label1, label2, label3 and label4. The constructor's localization block assigns Resources.paperScale, Resources.rotate and Resources.degree to label2, label3 and label4. To check that mapping, a reader has to go through InitializeComponent. The sibling controls already use descriptive names (label_newFrame, button_OK, numericUpDown_scale, comboBox_degree), so these four stand out as leftovers from the designer.

I'll name each label after what it shows. label1 becomes label_newFrameHint, since it is the prompt that leads into the clickable label_newFrame. label2 becomes label_scale, label3 becomes label_rotation, and label4 becomes label_degree. The prefix-underscore style matches the neighbouring controls. label_rotation follows the role of the control rather than the resource key "rotate". label_degree pairs naturally with comboBox_degree.

A rename here has to cover every place the designer writes the identifier. That means the field declarations in the controls region, the constructions at the top of InitializeComponent, each property block with its "// labelN" comment, and the pnlMain.Controls.Add calls. Each label's Name property string also has to change ("label1" becomes "label_newFrameHint", and so on). Otherwise the designer and any lookup by name would disagree with the field. The SetColumnSpan call on the hint label needs the new name as well. I'd rather rename by hand, or with the IDE's symbol rename plus a check of the Name strings, than regenerate the form in the designer. Regenerating could shuffle unrelated code or reset locations and sizes.

Everything else must stay the same. Locations, sizes, TabIndex values (2, 4, 6, 8), margins, dock and anchor settings, text alignment and the default Chinese text all carry over unchanged. The grid cells passed to Controls.Add keep their column and row arguments. Only the variable names change. The Resources keys stay as they are, so localization behaves as before.

There are things I need to check across the project. Any other partial-class file or code-behind that refers to label1 through label4 would stop compiling, so I'll search for those identifiers. A .resx file might have entries keyed on the old control names, such as "label2.Text". Those would need renaming, or they would silently stop applying. I'll also look for anything that finds controls by the Name string, for example Controls.Find or reflection-based localization. Changing the Name values would break such code, so it needs a look even though it probably doesn't exist.

There's little behaviour to test. The build should succeed. When the window opens, it should show the same four captions in the same cells, with the localized text from Resources.paperScale, Resources.rotate and Resources.degree applied to the scale, rotation and degree labels. The hint label should still show its default text, span three columns and align to the top right. If there is a UI test harness, a check that each label's Name matches its new field name and its text matches the resource would pin the rename down. That would catch a half-finished edit.